When the AuthorAgent plugin fails to enable, for example because its config is incomplete, it writes the error to the server event log but the server still treats it as enabled. Disabling it afterwards then crashes because the logs were never created. The web program's reply also counts as "allow" whenever the word appears anywhere, so a reply like "not allowed" admits the client. Unregistering fails if the old ProgID key is already gone. A failed enable should leave the plugin disabled and reported, teardown should be clean, only a real "allow" reply should admit, and unregistering should tolerate the missing key.

In EnablePlugin's catch, the error goes to eventLog and then the exception is swallowed. From the server's point of view the call succeeded, so the plugin counts as enabled even though config, log and userLog may still be null. I want the failure to reach the server, so after logging I rethrow with a bare throw, which keeps the original stack. The event-log entry stays because it is the only place the reason is recorded.

Once enabling can fail partway, DisablePlugin can run with log or userLog still null. Right now it calls log.Write, log.Close and userLog.Close without checking. I guard log and userLog separately, because log may exist while userLog does not. The nulling of config, log and userLog afterwards stays as it is. The same problem applies to the authorization catch block, which writes through log. If log is null there, it should fall back to eventLog.LogEvent with the same error code as the enable path. Any log use before that try block probably needs a look too.

The allow decision uses wr.IndexOf("allow") != -1 on the trimmed, lower-cased reply. That matches "not allowed" and "disallow" as well. I considered a plain StartsWith("allow"), but that would still accept "allowed". Requiring allow as the first word at the start of the reply, followed by a word boundary, rejects both cases. It still accepts "allow counttime" and similar replies whose flags are picked up by the IndexOf checks for counttime, innercheck and outercheck, which stay unchanged.

In unregistration, deleting the ProgID key with DeleteSubKeyTree throws if the key is missing, which aborts the cleanup and surfaces as an error. Passing false for throwOnMissingSubKey makes that one delete tolerant. The other deletes still throw, so genuinely broken registrations are still reported. Tests should check two things. First, with a config that has an empty WMSPlugin section, loading the plugin fails and the host keeps running. Second, a client whose web reply denies with text containing "allow" is refused.